The account controller is marked anonymous as a whole, so account deletion and profile endpoints can be reached without a token. Once a user is deleted, their old token still reaches code that assumes the user exists. Only login, register and refresh should accept anonymous callers. Deletion should refuse unauthenticated requests. A deleted user's token should get a clean 401.

Today `[AllowAnonymous]` sits on the AccountController class. That makes every action reachable without authentication, including the delete by `AppUserId`. I'll move the attribute onto Login, Register and RefreshToken only, and let the rest fall back to the default authorization. I prefer this over adding `[Authorize]` per action, because new actions then start out protected. The current-user action loads the user by the email claim and goes on using it. After a delete, a still-valid token finds no user, so I'll return Unauthorized when the lookup is null instead of failing further down. The delete itself removes photo files inside the transaction, before the commit, and ignores the IdentityResult from DeleteAsync. I'll gather the file paths, throw if the delete didn't succeed, and remove the files only after the commit. A rolled-back delete then leaves nothing half-done.

The deletion test should pin three things. A client with no token gets 401 on delete. The owner's delete returns 200. Afterwards GET on api/account with the same client gets 401 rather than 500. It should also still check that the photo file and the database rows are gone.